The Stealer game code carries small bits of noise that make it harder to read. There is a redundant using directive for the file's own namespace, colour literals written out by hand, needless casts, and literal 500s where a speed constant is intended. The code should say plainly what it does, with no change in behaviour.

In this file there is a `using Stealer;` at the top even though the code already sits inside `namespace Stealer`, so it adds nothing. The render-target copy loop clears with `new Color(0, 0, 0, 0)` and draws with `new Color(255, 255, 255, 255)`. The play-again branch casts `BaseGame.fade` to `ITexture` just to set `color.A = 127`. These are the same values as `Color.Transparent` and `Color.White`, and the named forms read better. The cast is probably unnecessary because other code already writes `BaseGame.fade.color.A` directly. One thing needs a check: if `color` were a struct field reached through an interface property, the cast version would not even compile. So I expect it is a public field and dropping the cast is fine.

The same cleanup goes on in the sibling files. There I drop the `(byte)` casts on 127 and the `(float)` cast on `scrollingLevel.speed` in the speed timer. I also collapse `? true : false` and stop rebuilding rectangles field by field. Finally, I rename `minimunSpeed` to `minimumSpeed` and use it in place of the hard-coded 500 in the constraint-collision logic. That last one must stay exactly 500. The division also needs a check: if `speed` is an integer, `timeDelta` is a float, so the result still comes out as a float. Nothing here should change behaviour, so a quick play-through covering pausing, multiplayer rendering and constraint hits is enough to confirm it.